In the activity setup flow, pressing Next on a multi-zone activity role before any device is chosen ends in a null reference instead of a normal outcome. The step should simply wait until the user selects a device, so the wizard doesn't fail mid-setup.

The Next handling checks whether an activity exists and whether `m_ActivityStore.IsMultiZoneIncludedInActivity()` holds. If so, it gets the role's devices from `GetDevicesForCurrentActivityRole()` and compares `SelectedDevice.DeviceId` against `GetMainZoneDeviceId()`. That comparison is only reached when no device in the list matches the main zone id, because the `&&` short-circuits otherwise. But when it is reached with nothing selected, `SelectedDevice` is null and dereferencing it throws. A multi-zone role needs a concrete device before the store can read its zone, so acting without one makes no sense.

I'll return early when `SelectedDevice` is null, inside the multi-zone branch, before the role's devices are fetched from the store. I could null-propagate inside the condition instead. That would quietly treat "no device" as "not the main zone" and go on as if a choice had been made, which hides the missing selection. The single-zone path stays as it is. Whether it also reads `SelectedDevice` needs a separate look. Tests should check that Next with no selection on a multi-zone activity neither throws nor advances, and that once a device is selected it behaves as before.